When a battle is won, the surviving party members are taken out of battle and set back to idle before the encounter's end event plays. End events can still run scripted turns that rely on the battle ring. Those turns then find the party already out of battle. The party should stay in battle until the end event has finished, and only then leave it before cleanup.

Right now VictoryState's entry loop does two jobs for each party member who isn't dead. It gives them the starting enemies' XP. Then, in the same loop, it sets inBattle to false, switches the animator's default clip to the character's "idle" clip and calls PlayIdle(true). SequenceComplete follows, and EndBattle plays the encounter's endEvent and then CleanUp. So the party has already left battle by the time the end event starts. Any scripted turns in that event, which still use the battle ring, run against characters that are no longer in battle and are playing idle.

I'll keep the XP award where it is. The leave-battle step moves into EndBattle, after the endEvent coroutine yields and before CleanUp, and keeps the same !stats.isDead check per member. When an encounter has no endEvent, the party still leaves just before cleanup, so that path only changes in timing. Dead members stay untouched, as before. The summary comment needs updating to the new order. A test should win a battle whose end event checks or uses the party while it runs, and pin that they are still inBattle during the event and idle and out of battle once it finishes.